The handler that shows incoming config records formats the raw data as a hex string twice, once for the display value and again for the log line. Its sticky-row logic also checks the sticky flag in two separate branches. I want this tidied so the raw bytes are formatted once and the branching reads plainly. What the list box shows and what the log records must not change.

Right now the handler builds the default `value` from `BitConverter.ToString(data)`, then calls it again when writing the log. That second call has to happen because `value` may be replaced with a formatted value when `record.bSet` is true. So the log's second field is always the raw hex, even when `value` is not. I'll keep that by storing the hex in a local `bytes` once. `value` starts from `bytes`, and the log writes `bytes`, so a configured record still logs raw hex next to its friendly value.

The row-placement chain tests `record.bSticky` in two arms, which is awkward to read. I'll check the non-sticky case first and just append the row. For sticky records I then look up `stickyRows`: an existing index gets its item replaced in place, and otherwise I append the row and remember the index `Items.Add` returns. The three outcomes match the current ones exactly, and nothing outside this method needs changing. A test should cover a non-sticky key (always appends), a sticky key seen twice (replaced in place), and a `bSet` record whose log line still carries the raw hex.